On the Guia de Resumo de Internação 3.01.00, the "Código do Procedimento" column of the procedures grid is a plain text cell. The user has to type the code by hand and then fill in the table, the description and the value separately. The other guias, such as the Honorário Individual 3.01.00, let the user pick the code from the prestador's procedures. Picking one there fills in the rest of the row. This guia should work the same way: the code is chosen from the list of procedures, and the row is completed from the chosen one. This cuts typing errors and keeps the guias consistent.

Today the designer builds gridViewProcedimentos through the Grade helper. Every column but colSequencialItem is a bare Coluna(caption, field), including "Código do Procedimento" bound to sCodigoProcedimento. That column has no ColumnEdit, so the grid gives it a text editor. The form's code already has a handler, gluCodProcedimento_Closed, that brings the table, the description and the value, and sets the row's date, quantity 1 and factor 1. The designer never creates the lookup editor that would raise that event, so the handler is never wired and the code column stays free text. The designer summary already names lueCodMotivoSaida as a lookup. The procedure lookup belongs in the same list.

What I need is a RepositoryItemGridLookUpEdit named gluCodProcedimento, with its own GridView. Its data source is a new BindingSource, DM_Procedimentos. At design time I type that BindingSource as Dominio.Models.TSW_PRC_Procedimentos_TUSS_TISS_3_02_00, so the popup columns resolve: sCodigoProcedimento, sCodigoTabela, sDescricaoProcedimento and nValor. DisplayMember and ValueMember are both sCodigoProcedimento, because the grid cell stores the code itself, not a key. NullText is empty so that new rows don't show "[EditValue is null]". The popup view hides the group panel. Columns built by Coluna probably are not visible by default in a GridView, so I set Visible and VisibleIndex on each one in order.

I could assign ColumnEdit after Grade returns by searching the view's columns by field name. It is simpler to build the code column first in a local variable, give it its ColumnEdit, and pass that variable to Grade in the same position it has now, between Tabela and Descrição. The repository item also has to be added to the grid control's RepositoryItems, or it won't be disposed or managed with the grid. The Closed event is wired to the existing handler. Closed fires only when the popup closes, so I rely on the handler's own check of whether a value was actually chosen. That needs a look before I depend on it.

The designer alone does not fill the list. In the form's load path, next to the line that sets DM_MotivoSaida from the TISS domain, I set DM_Procedimentos.DataSource from Utils.RI._Globais.GetProcedimentosCompleta(), the way the Honorário Individual 3.01.00 loads its own list. The type assigned in the designer is only a design-time shape. At runtime it is replaced by the real list, and that list's element type should expose the same property names. I should confirm that, or the popup columns will come up blank.

Edge cases: a saved guia may hold a code that is not in the prestador's list. With DisplayMember equal to ValueMember, the cell should probably still show that code rather than blank it, but I want to verify this. Existing validation in gridViewProcedimentos_ValidateRow and the RowUpdated totals stay as they are. The handler's values flow through them unchanged. I'll also update the class summary so it names gluCodProcedimento among the lookups.

For testing, opening an existing guia must show its stored codes in the grid. Picking a procedure on a new row must set the code, table, description, unit value, date, quantity 1 and factor 1. Closing the popup without a choice must leave the row untouched. The totals must recompute after the row is committed.